Three bugs in the inventory cache need fixing. First, after the service is swapped, the old updates manager can still be used with the new service when it was never destroyed. Second, a listener subscribing to topology changes after the cache is filled sees the entity key list read while the update thread may be changing it. Third, a remove change for a switch's uplink portgroups crashes when no array was ever stored. All three should behave correctly instead of misbehaving or throwing.

In the `_service` setter, `_updatesManager` is cleared only inside the branch where both `oldUpdatesManager` and `oldService` are non-null and `DestroyUpdatesManager` is called. If either is null, the field keeps its old value and stays tied to the new service. I'm moving the reset out of that branch so the field is always cleared before `_service` is set. Destroying the manager still happens only when both objects exist.

When a listener is added to `_changeListeners` and `_isCachePopulated` is set, the code builds a `LazyCopyReadOnlyList` over `_entityInfo.Keys` directly. The comment says the key list is copied only if the listener indexes into it. So a listener that does not index into it reads the live dictionary keys with no lock, while the update thread changes `_entityInfo` under `lock (this)`. I'll snapshot the keys into a `List<ManagedEntity>` under that same lock and build the lazy list over the snapshot. I'm not holding the lock for the whole listener call, because that would block updates on listener code and invite deadlocks. The dispose-after-call behaviour stays as it is, and I'll update the comment to match.

In the uplink portgroup handler, the remove and indirectRemove branch calls `dvsNode.UplinkPortgroups.Remove` even when the array is null, and the existing comment admits this. I'll add a null check to the branch condition, so a removal with no array does nothing.

Tests should cover three things. A listener added while updates are running should see a consistent key list. A remove change on a switch with no uplink array should not throw. After replacing a service when no old manager existed, `_updatesManager` should be null.